The PDF output code in RReport has several cryptic or misspelled names, plus some leftover locals that are never read. In the combo printer, `longitud` holds a text width but is named in Spanish. The font lookup tracks a match with `founded`, which is not English. One branch declares an `RImageFile` it never uses, and some values are stored in a temporary only to be returned or assigned on the next line. I want this code cleaned up so it reads clearly, with no change at all to the generated PDFs.

The file is the PDF rendering part of RReport. It opens an iText `Document` with a `PdfWriter`, converts `System.Drawing.Color` to `java.awt.Color`, and has one print routine per report object type (rectangle, image, combo, and so on). It also has a helper that maps a .NET font to a `BaseFont` name. The logic works. The friction is in how it reads, and I want to remove that without changing any behaviour.

The small issues are local. In the constructor path, `pdfWriter` is declared as null and then assigned on the next statement. That can be one declaration with the `PdfWriter.getInstance` call as its initializer. `convertColor` builds `c1` only to return it, so it can return the new `java.awt.Color` directly. The packed RGB expression stays exactly as it is: `c.R * 256 * 256 + c.G * 256 + c.B`. In the image branch, `RImageFile RFi` is cast and never read, because the next line casts `Value` again inline. That dead local can go.

The two renames matter most for readability. In `printCombo`, `longitud` stores `f.getWidth(s) * (int)RCo.FontType.Size / 1000`, the rendered width of the value string. It is then subtracted from `px + RCo.widthpixel` to right-align the key text. `valueWidth` says what it holds. In the font helper, `founded` is the flag set when the name contains "helvetica", "roman", "symbol" or "zapfdingbats", or in the first branch, which looks like the Courier one. `found` is the correct word. Every assignment, plus the final `if` that guards the `BaseFont` creation, has to move together. Otherwise the build breaks, or worse, a stale name survives somewhere.

I could be more ambitious here. The repeated `fName.ToLower().IndexOf(...)` blocks could become a lookup table, and the combo branches could share an alignment helper. I'm not doing that. Restructuring the font selection risks changing precedence, because later matches overwrite `font` and the last one wins. A pure-naming pass keeps behaviour identical and is easy to review. The same kind of cleanup is under way in other files: renaming `xxx`/`yyy` to `cosine`/`sine`, `iPixLenght` to `iPixLength`, `datsource` to `pairs`, and the `ParamInput` buttons to `btnOK`/`btnSkip`. Keeping this file to the same scope fits that.

There are edge cases to check. The rename must not shadow anything: `valueWidth` and `found` must not clash with a field or another local in those methods. I should search each method before renaming. `colonWidth` sits next to `valueWidth` in `printCombo` and stays untouched. Removing `RFi` cannot change evaluation, since the cast had no side effects beyond a possible exception, and the inline cast on the next line would throw in the same case anyway. Collapsing `pdfWriter` keeps the same call order: the document is constructed first, then the writer is attached, then `addAuthor`, `addSubject` and `open` run.

For verification, nothing observable should change, so the best test is a regression check. Render a report containing a combo with right alignment and `printKey` on, text in each recognised font family, a colored rectangle, and an image from an `RImageFile`. Confirm that the PDF's text positions, fonts and colors match what the current code produces. A compile should also show that no stale name survives.